The DeviceModel source files in the ZenbeFen BrinoLin component carry stale using directives for namespaces they no longer reference. This clutters the headers and triggers unused-import warnings. The imports should list only what each file actually uses, and behaviour must not change.

This file's header imports several BrinoLin namespaces that probably no longer contribute any type it references: BrinoLin.Infrastructure.Utils, Extension.Frameworks.ParameterFramework, Extension.EDDDataTypes.Validation, and Extension.EDDDataTypes.DataObjects. The same four appear in sibling files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace. Other files in that namespace use the `global::` form and carry their own stale imports. I am clearing them all in one pass so the headers stay consistent. The rest of the import block, including Logging, Localization, Services, BasicDataTypes and the EDDDataObjects namespaces, stays as it is.

Before dropping each directive, I need to confirm that no type, extension method or attribute in the file body resolves through it. Extension methods are the easy case to miss, because they only show up at the call site. Removing an import could also change which same-named type a reference resolves to, so any name that exists in more than one namespace needs a look. There is nothing to unit-test. A clean build with no new errors or ambiguity warnings is what pins the change down.